The station spreadsheet and the local Current Spreadsheet show the same kind of per-minute data (date, time, CPM, 10-minute and 1-hour averages, latitude, longitude, altitude), but each form has its own copy of the logic that walks the minute ring and formats a row. The copies can drift apart, so a station's minutes could be ordered or formatted differently from local ones, and every fix has to be made twice. The station view should order and display its minutes exactly as the Current Spreadsheet does, with one row per recorded minute in time order.

The station form's FillRows does all the work itself today. It takes the ring size from CPMArray.Length and the start slot from Station.GetStationCPMArrayLast(), falling back to 0 when that slot is out of range. It walks the ring once, skips slots whose CPM is below 0 (the empty marker), and stable-sorts the survivors by TimeIndex, using ring position as the tie-breaker. Its private SetOneRow then fills the eight columns. Averages below 0 show "n/a". Coordinates are shown as decimals or as degrees-minutes-seconds depending on GetLatLongIsDecimal, and become "n/a" when either is beyond 900. Altitude is converted to feet when not metric and shows "n/a" below -10000 meters. The header texts are set in SetupGrid with a comment that they must match SetOneRow.

The Current Spreadsheet form has an almost identical ring walk in its private GetRecordedIndexes and its own row writer. The only real difference between the two walks is where the records come from: that form reads them through the Geiger counter form, and this one reads them from the station's CPMArray. That is the root of the duplication. Each copy bakes in its data source, so nothing can be shared.

I'd rather not pull the station's ring into a common base class or copy it into a GForm-shaped adapter. The cleanest seam is to make the other form's GetRecordedIndexes internal and static, with the record lookup passed in as a Func<int, GeigerCPMRec> and Size and Start passed as plain values. The local form passes GForm.GetGeigerCPMRec with CPMArraySize and GetLastCPMArray(). I pass i => CPMArray[i], CPMArray.Length and the station's last index. The start-slot clamp moves into that shared method, so I can drop my own copy. Row writing goes the same way, through a shared SetMinuteRow that takes the grid, row, record, display record and GlobalProps. My SetOneRow and the header block in SetupGrid then go away. I still need to confirm that the header texts are set by the shared code, so the station grid does not end up with blank headers. The averages-only PRM form drops its header block as well, and that needs the same check.

What I keep locally is the DisplayArray guard. I start from a GeigerCPMDisplayRec with both averages at -1 and only copy from DisplayArray when the index is in range. That way a display array shorter than the CPM ring still yields "n/a" averages instead of an exception. The early return for missing arrays stays as it is.

Because FillRows sets RowCount from Indexes.Length, the shared method must return exactly the recorded-minute count and no trailing unused slots. The other form currently trims with Array.Resize before sorting, and that trim is being dropped, so I need to check that the result is still sized to Count. While touching those forms I'll also drop the now-pointless null guards on MForm and GlobalProps in the constructor and in UpdateTopLabels. Those forms are always built with a main form, and the same guards come out of the WiGi subclass too.

A test should build a small ring with empty slots, a wrap-around start, an out-of-range start and two minutes with equal TimeIndex. It should check that the returned indexes are oldest first, that ties keep ring order, that the length equals the recorded count, and that a station and a local ring with the same data fill identical grid rows. That includes the "n/a" cases for latitude and longitude past 900, altitude below -10000 and negative averages.